Printing an invoice goes wrong when the transaction grid has empty or half-filled rows, such as the trailing new-row placeholder or a row with no value in its first column. The operation count can throw on a null first cell. The print loop either crashes on those rows or gets stuck on them. Invoices should print every real line and silently skip the incomplete ones.

The counting loop treats a row as an operation when column 1 is non-null and column 0 is non-empty, but it calls ToString() on column 0 directly. A null first cell therefore throws. The page loop walks rows by prSetting.CurrentLine and draws each row without that filter. When a row's values are missing, the drawing code probably throws and lands in the empty catch. That catch neither advances CurrentLine nor moves ycounter, so the same row is retried on every pass and the page's line budget is eaten by one bad row.

I am switching to Convert.ToString, which turns null into an empty string. Inside the page loop, before the bounds check, I skip forward over any row that fails the same test the counter uses, so printed lines and the count agree. The catch also needs to advance the line and add the 25-unit row offset, so an unexpected failure cannot stall the loop. A test should cover a grid with a null first cell, an empty row in the middle, and a trailing empty row. It should check that the count matches the rows actually printed, and that paging stops once the grid is exhausted.